EventInfo holds a separate iOS Adjust token that is copied from the event data but only ever consulted on iOS builds. We want a single event token source across platforms so the class stops carrying per-platform state and conditional compilation, with event tracking behaving uniformly everywhere.

Today EventInfo keeps two token fields, adjustTokenAndroid_ and adjustTokenIos_, both filled in the constructor from data.adjust_token_android and data.adjust_token_ios. GetAdjustEventToken then picks between them with an #if UNITY_IPHONE block. So the iOS token is stored and branched on only so that iPhone builds return something different, and that branch compiles only on one target, which makes it easy to miss. I am collapsing this so GetAdjustEventToken always returns adjustTokenAndroid_. I am deleting the iOS field and its assignment rather than leaving it unused.

The behavioural edge case is iOS: after this it reports the Android token, so that value has to be valid for iOS events too. I still need to check whether anything else reads data.adjust_token_ios or depends on the iOS path. If nothing does, that data field can probably go as well. A test should check that GetAdjustEventToken returns the android token value with UNITY_IPHONE both defined and undefined.